When a live feed event comes in, nothing visible happens. DisplayLENSAndLog is an empty stub, so the player never sees the notification and the entry never reaches the backlog. Incoming events should appear as a tappable live notification and also be added to the feed log.

FeedManager subscribes to FeedEvent in Awake and routes received data through to DisplayLENSAndLog, but that method has an empty body. Every live event is parsed and then silently dropped. The notifier singleton needs a reference. I'll grab it once in Awake, next to the subscription, rather than looking it up on each event. Then DisplayLENSAndLog can hand the entry to its Show method.

Show takes an ICanLENS, so FeedEntryData must implement GetMessage and ClickCallback. That probably needs a look in its file, and it may be why the Types namespace gets imported here. For the log, I'll reuse RefreshBackLog by wrapping the single entry in a one-element list instead of writing a separate append path. I still need to check that RefreshBackLog appends rather than replaces.

One edge case is event order. If a feed event arrives before the notifier singleton exists, the cached lens could be null. That depends on how Singleton creates its instance, so it is worth checking.

A test should check two things after one event is received. First, the notifier's Shown is that entry and its label shows the entry's message. Second, the backlog contains the entry.